The numbered list of hyperlinks in the generated HTML links page turns non-ASCII text, such as accented letters in link text or addresses, into numeric character references instead of leaving it as written. Only characters that would break the markup should be escaped, so the page source stays readable.

Today `WriteHTML` builds each list item by passing both the href and the display text (the text, or the href when the text is blank) through `WebUtility.HtmlEncode`. That encoder escapes markup characters, but probably also rewrites some characters beyond ASCII as numeric references. That is more than the page needs, and it probably gives a different result from the rest of the page, which comes from `My.Resources.linkshtml` and the `kbTagReplacer`. This fits the popup work that is moving alongside it, which also makes sure text beyond ASCII arrives intact.

I'll write a small private helper that escapes only `&`, `<`, `>` and the double quote. The ampersand has to go first, or the other entities get escaped a second time. The double quote matters because the href sits inside a double-quoted attribute. The apostrophe can stay as it is for the same reason. With `HtmlEncode` gone, the `System.Net` import is no longer needed. A test should use a link whose text and href contain `&`, `<`, `>`, a quote and an accented letter. It should check that the markup characters come out escaped exactly once, that the accented letter passes through unchanged, and that blank text still falls back to the href.